Creating a local clip whose end point lies past the end of the recording should be refused with an invalid-argument error, and no clip should be left listed. Today such a request is not checked against the recording's length, which can produce a broken or misleading clip.

The clip-creation path takes StartMs and EndMs from the request. As far as I can tell it does not compare the end against how long the source recording actually is. The repository builds the match's file entries without carrying the recording's duration, so the clip service probably has no length to check against. I plan to add DurationMs to those file entries where MatchRepository maps them. Then CreateClipAsync can reject an EndMs that goes past that length with StatusCode.InvalidArgument, before anything is written. I still need to check what happens when the duration is unknown, probably zero or missing. In that case the request should most likely be allowed, not refused.

In LocalJobTests, the recording in the existing scenario is short enough that an EndMs of 5000 overshoots it. The test should assert the RpcException status and then that ListLocalClipsAsync is still empty, so a failed attempt leaves no partial file behind. Afterwards it should reset EndMs to 3000 so the successful ace.mp4 creation that follows keeps working.